Several source files in the SystemTemplate domain model (Fibex, Fibex4Ethernet, Fibex4Can, Transformer, NetworkManagement, TransportProtocols) carry using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and hides the real dependencies between namespaces. The wanted outcome is that each file imports only what it actually uses, with behavior unchanged.

The Fibex4Ethernet namespace file imports EntityFoundation.ElementChecks and the ECUCVariationModel.VariationPoint namespace. I believe nothing in the file still needs a type from either of them. The parent VariantHandling namespace stays imported, and so do Core, EntityDescriptors and FoundationAttributes. The other files have the same kind of leftovers, for example Converters, ModelEditing.Splittable, Interfaces.IoC, XmlModel, AtpStructureElements, Core.Log and MultilanguageSupport. These are probably left over from generated or edited code whose usages were later removed.

I'm only removing directives, not reorganising or sorting them, so the change stays small and easy to review. The main risk is extension methods and attribute types, because those resolve through a using directive even when the namespace name never appears in the file. For every directive I drop, I still need to check that no extension call or attribute depends on it. The real test is that the solution builds with no new errors, the unused-using warnings for these files go away, and the existing tests pass unchanged.